When the site is configured for pickup-directory mail delivery, sending email under Mono does not write messages to the configured pickup folder inside the site. Mono's mail client ignores that setting. Outgoing mail should land in that site-relative folder on Mono, as it does elsewhere, so it can be inspected in development and testing.

Right now the send routine builds an SmtpClient from GetConfigurationService.SmtpServer and relies on the client to pick up everything else from the system.net/mailSettings/smtp config section. Under Mono the client does not apply the specified pickup directory, so the delivery method and folder from the config are lost. The configured location is also a path relative to the site, not an absolute one. I'll read the SmtpSection myself through ConfigurationManager.GetSection. When it exists and its DeliveryMethod is SpecifiedPickupDirectory, I'll set both DeliveryMethod and PickupDirectoryLocation on the client explicitly.

I resolve the location against AppDomain.CurrentDomain.BaseDirectory, which keeps it tied to the site. I pass it through Directory.CreateDirectory, which makes the folder if it is missing and returns its full path, because the client wants an absolute path that already exists. If the section is missing, or another delivery method is set, nothing changes and the client sends through the server as before. A test should set the pickup delivery method with a relative folder, send one mail, and check that a message file appears under the base directory.